When a sprite or scale is applied through MeshSpriteFixer, the resulting mesh does not reliably show the expected quad: a bottom-anchored rectangle sized from the sprite's texture rect and scale, with UVs covering exactly that rect of the texture. The mesh should always take on the freshly computed corners and UVs for its own sprite, whatever happened on earlier updates or on other instances. Sprite-based meshes must line up with their source art.

Right now the method computes halfWidth (textureRect width times 0.005 times scale) and halfHeight (height times 0.01 times scale), then writes the four corners and UVs into MeshVertices and MeshUV element by element with Set, and hands those two to mMesh.vertices and mMesh.uv. The maths looks right, so I suspect the buffers themselves. I still need to check how MeshVertices and MeshUV are declared. If they are properties returning a copy, such as a mesh's own arrays, each Set changes a temporary and the assignment pushes back unchanged data. If they are shared or static fields, several fixers use one buffer, and the result depends on who wrote last or whether the arrays were ever sized to four.

The simplest fix is to build a fresh Vector3[4] and Vector2[4] inside the method, fill them with the same corner order and UV mapping, and assign those. That keeps the geometry and UVs identical to what is computed now and drops any dependence on outside state. A new array on each update is a small cost next to a silent wrong mesh. Reusing per-instance buffers would also work, but only if I know they are real, four-element arrays. Once nothing else reads them, the old fields can probably be removed, but I must check for other users first. A test should apply a known sprite and scale to two instances and confirm each mesh's vertices and uv match the expected rectangle.